When a PDF uses a standard font such as Helvetica without a font descriptor but with its own encoding, for example a Differences array, extracting that page changes the built-in AFM widths for that font. Every later PdfStandardFont of that face then measures text with wrong widths. Such a file's encoding should affect only that file's font, and the shared standard metrics should stay the same.

When a standard font is resolved, the code builds a SimpleFontMetrics from the OutlineSettings tables at fontIndex and sets its Widths to OutlineSettings.variableMap[fontIndex]. That is the shared array itself, not a copy. Later code probably remaps or overwrites entries in that widths array to apply the file's own encoding. Because the array is shared, writing to it changes the static table, so a later Helvetica "A" measures as the remapped glyph's width and not 667. The fix is to give each metrics object its own copy by cloning the array into an int[]. I could instead change the code that applies the encoding so it allocates a new array, but any other path that writes to Widths would still leak into the table. Cloning at the point of creation covers every such path, and the arrays are small.

The test should extract text from a file whose Helvetica maps code 65 to /W. Afterwards it should check that a new PdfStandardFont Helvetica at size 10 still gives 6.67 for "A" through ExitAssembly.